When no id is stored yet, GetUniqueId returns a random id whenever the device reports no Android id. That id looks like a real device id but is not tied to the device. The unique id should come only from the stored value or the Android id.

Today GetUniqueId loads the keychain data and returns DeviceUniqueID if one is stored. If none is, it asks AndroidUtil.GetAndroidId. When that comes back empty, it makes a new Guid in "N" form. Whatever it picked is saved with KeychainSystem.SaveData. The Guid branch is the problem. It invents an identity that no one can tell apart from a real device id, and once saved it sticks for good. I am dropping that branch, and the System using that only the Guid needed goes with it. I am also rewording the summary so it no longer promises a random id.

The simplest shape assigns GetAndroidId straight to DeviceUniqueID and saves it. The edge case changes meaning. An empty Android id is now stored as it is, so the guard is still empty on the next call and GetAndroidId is asked again instead of a made-up id being kept. Callers that treat the returned id as never empty need a look. A test should pin three things. A stored id comes back untouched. With none stored, the Android id is both returned and persisted. No random value ever appears.